The diffraction object classes no longer build cleanly against the shared object base. Their overrides of the parameter and property limit tables declare tuple element names that differ from one class to the next, and several files import namespaces they don't use. ReflectionXIUser also can't be created from an ObjectFields instance the way its sibling objects are. The classes should compile consistently and be constructible from fields.

ReflectionXIUser overrides ParameterMin, ParameterMax, ParameterDependences and PropertyMin using named tuples such as (int Index, object Value, bool IsPercentage) and (int Index, object Value, bool isNaN). Other classes give the same members different names, for example Encode/Adimensional or position/mim/canBeEqual. C# requires an override's tuple element names to match the base declaration exactly, so these overrides only compile if the base uses those exact names. The base probably declares the members with unnamed tuples. Renaming each override to one agreed set of names would mean choosing a single naming scheme for every class. Dropping the names to plain (int, object, bool), (int, bool[]) and (int, object) matches the base in every file at once. The backing fields can keep their named tuple types, because tuple names don't affect type identity or assignment.

I'm also adding a constructor that passes ObjectFields to the base, since ReflectionXIUser has none and the factory probably builds objects from fields. I'll remove the BaseLibrary.Math.NodesStats and Pelrenia.Errors usings here and in the related files, but only after checking that nothing in each file still depends on them. Other subclasses of the same base probably need the same tuple change and still need a look. A test should build ReflectionXIUser from ObjectFields and confirm that the min, max and dependence tables read back the same values as before.